The test-harness prefabs fall short in three ways. The Sprayer prefab has a belt and a trigger but nothing at the nozzle, so a sprayer facing a raised wall cannot tell its spray is blocked and cannot be tested that way. The line renderers in the three-line prefab are never given a vertex count, even though their helper expects five positions. Bossatron's first target at level 51 starts it with a near-full-circle turn before it moves, so tests wait on a slow spin instead of the drive. All three should behave the way the game scenes expect.

Right now Sprayer builds the machine with a belt at (0,0,1) and a SprayerTrigger box over the front cell, and that is all. The game's spray logic probably sits in a separate component on a child object that needs a particle emitter and animator. Without it, nothing looks ahead for an obstacle, and a test with a wall raised in front of a blue sprayer has nothing to exercise. I'll add a child named "SprayerSpray" at height 0.9 over the front cell, so it is above the blocks, with ParticleEmitter, ParticleAnimator and SprayerSpray on it. The name probably matters if game code finds the child by name, so I'll check that. The doc comment should say where the nozzle sits and why.

In the three-line prefab, each LineRenderHelper is told numberOfPositionsInLineRenderer = 5, but the LineRenderer itself is left at its default vertex count. The helper probably writes positions up to index 4, so the renderer has to match. Setting SetVertexCount(5) where the renderer is created is simpler than having the helper resize it.

For Bossatron, the first target is (4.5, 0.01, 6.5). If LevelManager puts the boss at x 4.55, that target sits slightly to the side, and RailsMover turns almost a full circle at its slow rotation speed before it moves. Moving the target to x 4.55 puts it straight ahead. Changing RailsMover's turn direction would affect real levels, so I'd rather correct the data. A test should check that the boss stays put until Start is clicked, then moves clearly in +z within a second. It should also check that a sprayer facing a raised segment leaves every block white.